In the scene setup, the sound manager's seven audio clips are made as generic placeholders and only renamed afterwards, with the count kept apart from the name list. Each clip should carry its intended name from the start, so the wiring stays correct and easy to extend.

Right now the sound object gets a SoundManager with two AudioSources. Then `Assets<AudioClip>("Clip", 7)` produces seven clips under a generic "Clip" label. A separate `clipNames` array and a loop rename them one by one. The hard-coded 7 and the name array must agree by hand. If a name is added without bumping the count, the loop only renames as many clips as exist, so the extra name is silently dropped. Clips also pass through a useless intermediate name, and this spot probably leans on the shared `Assets` helper only out of habit.

I'll build the clips straight from the name list, using a LINQ `Select` that creates an `AudioClip` with each name set, then `ToArray`. The count then always follows the names. That needs `System.Linq` in scope, which I still have to check. Order matters, because `mainMenuMusic`, `gamePlayMusic`, `buttonSound` and the rest are assigned by index. I'll keep the names in the same order. A test should check that each manager field holds a clip with the matching name, for example `mainMenuMusic` named "MainMenuMusic".